Tapering a SubD selection ignores where I put the pivot. If I drag the pivot handle to the far end of a box and turn it to point back the other way, then set a taper amount and accept, the result is as if the pivot had never moved, because the axis snaps back to the default one built from the box. The taper should follow the dragged pivot and axis. Changing the taper direction should still reset the axis to fit the box.

Right now `SendPointCollectionCommand` starts by calling `CreateTaperDeformerAttributes`, which rebuilds `startPoint`, `endPoint` and the axis from the saved box. `UpdateAxisGizmo` sets `startPoint` to the gizmo origin and lays the axis along the gizmo's unitized axis with length `height`. But every time the command is sent, that rebuild throws the drag away. So taper amount changes and Accept always use the default axis. The fix is to stop rebuilding on send, so the axis the user set up is the one used.

Taking that call out has two effects I need to handle. First, `height` was only ever set inside `CreateTaperDeformerAttributes`. If the user drags the pivot before anything triggers that rebuild, `height` could be unset or stale. So in the setup code that computes the initial `taper *= length` (probably `BeginMode`), I also set `height = length`, and I update the comment in `UpdateAxisGizmo` to say so. Second, some property changes still have to rebuild. `OnCommandPropChange` already rebuilds when `SwitchTaperDirection` flips. Choosing a different `TaperSelectedCmd.TaperDirection` should also reset the axis to the box's side along that direction, so I add that property name to the condition. Every other property change, such as the taper amount, keeps the dragged axis.

The test should select a 10-wide box's top face and put the pivot at x = 5 with its axis along -x. It then sets `TaperAmount` to 0.5 and accepts. The near edge (x < 0) should widen from 10 to 15 and the far edge should stay at 10. That pins down both that the drag survives a property change and that the axis length equals the box length.